Edits to a custom expression that is already shown in the watch tree get lost after the user presses OK in the settings dialog. A later save never reaches the settings that are read back. The edit should persist, so the user's expression changes survive.

When the settings dialog's OK copies properties from the dialog's settings into the target settings, it assigns every SettingsProperty by name, CustomExpressions included. That swaps the target's custom expression collection for another instance. The tree's rows, fetched through GetCustomExpressions (CustomExpressionFinder), probably still hold the expression objects they were given. When a row is edited through ExpressionTreeNode.NodeEditText and saved, the save probably goes to a collection the settings no longer hold, so a fresh ElviRioSettings never sees it. I don't want to reattach the rows after OK. Instead I'll leave CustomExpressions out of the copy loop, so the settings keep owning the collection the rows save through.

The test pins this down. It saves an expression under a unique type name, runs Ok, fetches the expressions the way the tree does, and changes InternalName to "[obj].Age". It saves again and asserts that a new ElviRioSettings returns exactly that one expression with the new name.